The pricing model in Shared.Project no longer builds against the current Ixrerio.Data and estimate APIs. Several type and enum names it uses resolve in two imported namespaces. Others have been renamed: the price-list selection item, the audit-trail entries, and the homeowner value of RepairedBy. The assignment check is now a property rather than a method, and LCMChoice has no Set value. I want the file to compile again and keep its current behaviour for repricing, checkpoint price lists, labour efficiencies and repaired-by checks. Until it does, the shared project cannot be built.

Right now the model reads price lists as a list of PriceList2SelectionItem and turns each one into a PriceListKey with an explicit cast. It calls Info.IsAsgn() as a method in two places: IsCheckPointPLReadOnly and the ProtectModify validation. It logs audit entries as AuditType.ChangeLaborEfficiencies and AuditType.ProjectCheckPointPriceListChange. It compares RepairedBy.HomeOwner, and UsesLaborMinimums tests against LCMChoice.Set. None of these names match what the referenced assemblies expose today, so the file fails to build.

The first problem is ambiguity. LaborEfficienciesType, RepairedBy and AuditType each exist in more than one namespace the file imports. The file means the forms that the estimate's PrmDoc and EstData use. I will pin them with using aliases: Ixrerio.Data for the first two and Ixrerio.Data.ProjDoc for AuditType. A short comment will record why. Fully qualifying every use would also work, but aliases keep the call sites readable. It also matches how the neighbouring project model resolves its own clashes.

The renames map one to one. PriceLists becomes a List<PriceListSelectionItem>. The audit entries become AuditType.LabEffType and AuditType.CheckpointPL, and the repaired-by value becomes RepairedBy.Homeowner. IsAsgn loses its parentheses in both places, which matches the same change in the project model's IsAssignment and notes checks. LoadCheckPointPriceList passes true positionally to _model.ValidatePL. The isCheckPoint name no longer compiles, and the parameter name needs a look, but the meaning stays "validate as checkpoint".

The price-list conversions need more care. With the cast to PriceListKey gone, I will build each key from _estimateData.Xm8State.Instance plus the item's Name and Culture. The instance has to come from the estimate's Xm8State, just as the filter in Reprice already uses it. In Reprice, GetPriceListProfiles now takes an argument, and I will pass true. I still need to check what that flag means before I trust the existence check. Counting with a limit of 1 only asks whether at least one price list matches. If the flag narrows or widens the profile set, pricelistExistsForUser changes, and "no price list for user" could start to fire, or stop firing, compared with today.

UsesLaborMinimums has no direct replacement, because no LCMChoice value is named Set. I will compile the property out with #if false and a note saying why, rather than invent a substitute comparison. The note will also say that only the Android app (275) would ask for it. A made-up mapping could quietly return the wrong answer. Leaving it out means any remaining caller fails loudly at build time. Other callers, and the labour-efficiency flow that still uses SetLaborEfficienciesType and GenerateQuickLookup, need the aliased LaborEfficienciesType to be the type those methods expect.

Tests should pin down the following. PriceListKeys yields one key per selection item, with matching name, culture and the estimate's instance. IsCheckPointPLReadOnly is true only for an assignment with a non-empty CheckPointPriceList. Changing labour efficiencies writes a LabEffType audit entry. Loading a new checkpoint list writes a CheckpointPL from/to entry with the old and new names. The homeowner default and AllItemsFixedBy(true) both compare against Homeowner. A Reprice test should cover the case where no price list matches the user's profiles.